The GameControl field that holds the current screen or game state is named `buttonclicked`. Likewise, the static on PlayerAnimation that holds the player's current animation state is named `Button_Clicked`. Both names suggest a record of which button was last pressed, but they are really state machines. The state switch, the escape-key handling, the sound checks and the menu, intro and game-over transitions are all hard to read because of this. Please give both a name that says what they hold. The game's behaviour must stay exactly the same: every transition goes to the same target state as today.

Across the partial GameControl class, `buttonclicked` is the single value that decides which screen is drawn. The OnGUI switch branches on it. The escape-key handlers read it to decide between pause, quit and a return to the main menu. The tap-to-swipe guard reads it, and so does the game-over record check. The cross, Menu and Replay buttons in this intro and cutscene file write to it. The cross buttons on each intro window, the scene 8 close path and the Menu and Replay buttons on the final window all assign either `Gamestates.MAIN_MENU_STATE` or `Gamestates.INTRO_STATE`. Nothing about it records a click. It is the game state, and the name misleads anyone reading a condition such as `buttonclicked == Gamestates.INGAME_STATE`.

`PlayerAnimation.Button_Clicked` has the same problem. It holds `Idle_State`, `Lick_State`, the die, soul and resurrect states, and so on. It is the player's animation state. I'll rename it `Animation_State`, and rename the GameControl field `gameState`. Those names match the enum values they hold: `Gamestates` and `PlayerAnimation.Game_States`.

The cause is purely one of naming, so the fix is a mechanical rename with no change in logic. I considered keeping the old field and adding a property alias with the new name. That would leave two names for one piece of state across a partial class spread over several files, which is worse than either name alone. A straight rename of the declaration and every use is cleaner. The compiler will catch any use I miss, because the old identifiers stop existing.

In this file every change is a one-for-one swap. The statements around each assignment stay exactly as they are: `loopOnceMenu=false`, `Resources.UnloadUnusedAssets()`, `iskilled = false`, `CloseScene8()`, and `loopOnce = false;firstPlay=false` before the intro transition. The window navigation through `windowNos` is untouched. The other GameControl partials need the same treatment: the GUI switch, the main-menu buttons, the escape handlers, the `counter10==@record` game-over check, and the character-achieved transition. Every `PlayerAnimation.Button_Clicked` read or write becomes `Animation_State`. The declarations themselves live in the parts of GameControl and PlayerAnimation that I still need to open and rename.

There is one edge case to watch. These fields may be serialized if they are public on a MonoBehaviour. Renaming a serialized field drops any value set in the Inspector or saved in a scene, and it would then fall back to its initializer. I need to check how `buttonclicked` is declared and whether it starts at `SPLASH_SCREEN_STATE` from code or from the scene. If it is serialized, I'll add `FormerlySerializedAs`. The same check applies to `Button_Clicked`, although a static field is not serialized, so that one should be fine. I also need to search for any string-based references, such as SendMessage or reflection, and any other scripts outside GameControl that touch these names.

For verification, the project must compile with no remaining references to the old names. Then I'll walk through the flows that depend on the state. The splash screen should move to the main menu. Play should go to the initial mission. Each intro window's cross button should return to the menu. Replay on the final window should restart the intro. Escape should quit from the menu, return to the menu from the intro or the mission, and pause in-game. The game-over sound should fire exactly once when the record is reached. Taps should stop swiping while the player is in a die, soul or resurrect animation. Each of these should behave identically before and after the rename.